The Variant table's column header does not stay aligned with the cells of the Variant rows beneath it. The header should line up with the actual cell strip of a realized row, even when that strip sits deep inside a row template. Otherwise the headings drift away from their columns.

Today HeaderHeight accepts only a TextBlock as the heading and compares it to PositionBindingsHeading to choose the matching column headers. Nothing finds the horizontal StackPanel of cells that the Variant row template builds. That factory already tags the panel with VariantCellsTag, so the tag is the marker I can search for. I widen HeaderHeight's heading parameter to FrameworkElement, because a heading that is not a TextBlock should still be measurable. The method only reads DesiredSize and Margin, which FrameworkElement has.

To locate the cells, I walk the visual tree under Variants with VisualTreeHelper, depth first, and return the first FrameworkElement whose Tag equals the constant. When no row is realized yet, for example with an empty list or before layout, the search gives null and I fall back to Variants itself so alignment still has a reference. I look this up by tag rather than by a name, probably because template-generated elements are hard to reach through x:Name. A test should check that the header is aligned to the first row's cell strip once rows exist, and to Variants when none are realized.